The layer updaters still call Vector2D's Subtract, Multiply and Add with every operand passed by ref. That makes inputs look writable and forces callers to pre-initialise outputs. Each call should say which operands are read-only inputs and which are results, so intent is clear and values aren't copied needlessly.

In this updater, the spawn path works out EmitPosition as Position plus (PrevPosition minus Position) times delta. It does this with three Vector2D calls that pass everything by ref, including a scratch vector that is first set to default. The gravity setup multiplies the copied scale by the copied environment gravity into context->Gravity, also by ref. Nothing here is meant to write to PrevPosition, Position, scaleValue or gravity. I want those passed with in and the destinations passed with out.

This probably depends on the Vector2D helpers taking in/out parameters, and the sibling updaters need the same edit so everything still compiles. Some of them also call Normalize, which gets the same treatment. One case needs care: Multiply uses prevVec as both input and output. That only works if the helper reads its inputs before it writes the result. Behaviour should stay the same, so a test should check that EmitPosition and Gravity come out unchanged for known inputs.